The work-planning tests cover too little. They only check that a work requirement can be booked and moved, and that a document line books its own plan. Several behaviours the planner depends on are never tested:

- Overlapping bookings on the same work source should be refused unless conflicts are allowed.
- A document line that collides should raise the planner's conflict warning.
- The plan list should show only the current branch's work sources and should carry each plan's work code and name.
- A document's work sources should be readable through its lines.

These rules should be pinned down by tests so that regressions in conflict handling and branch scoping are caught.

Today `WorkIsPlannedAndMoved` books a plan through `WorkPlanUpdate.Execute` using the long argument list. It then moves the plan and checks the start time and `IDWorkSource` of the single matching plan. After that it builds a `FlowWorkCollection` by hand for document 5001, using work type 2 on source 2, and checks that `WorkPlanDocSelect` maps the line's plan back to 5001. Nothing asserts the work code or name. Nothing checks which plans `WorkPlanCollection.Get()` returns as a set, and nothing touches overlap handling at all.

I want the existing test to assert the whole day's plan list, as tuples of id, source, hour, code and name, in start order. That proves three things. The booked-and-moved plan, a document line's plan and a second document's plan all come back. Each carries its code and name. A plan booked on LIFT3 is not included. For that last check, the example data needs a third work source that belongs to a different branch (19), which is why the fixture gains LIFT3.

I will book the initial plans through the shorter `Execute` form. I will also leave the work source unset (`int.MinValue`) on the move. The move should then keep the plan's source, and the list assertion confirms it is still 1. Whether that form really keeps the source still needs a look in the planner itself.

Building a document line takes seven property sets and an `Update`, and I now need it three times. So I am pulling it into a private `AddWorkLine` helper. The helper takes the document id, source, code, name, times and an `allowConflict` flag that defaults to true. Every line uses work type 1, because LIFT2's work-type list in the example data is "1" and the helper is used with LIFT1 and LIFT2 alike.

I also want to read a document's work sources through its lines. So I add two sources to 5001's line and one to the line of 5002, then check that `FlowWorkSourceCollection.Get(5001)` returns exactly the two entries for 5001's line, in order. This guards against the query joining on the wrong key and leaking the other document's line.

Overlaps get their own test on a separate day, so they cannot interfere with the first test's plan list. It makes four bookings:
- a first plan, 8 to 10 on source 1;
- an overlapping one, 9 to 11 on source 1, without allowing conflicts;
- the same slot on source 2;
- the same slot on source 1 again, this time with conflicts allowed.

I expect `hasConflict` to be false, true, false and true. The allowed booking still reports the conflict, but it is kept. The stored plans for that day should be exactly source 1 at 8, source 1 at 9 and source 2 at 9. That shows the refused booking was rolled back, and that a different source never counts as a conflict.

Finally, a document line from 7 to 9 on source 1 with conflicts not allowed must throw `AvalancheException`. Its message must equal `WorkPlan_HasConflictWarning` from the BRATEREX resources. Comparing against the resource rather than a literal keeps the test independent of the wording.

These tests assume a few things I still need to confirm elsewhere. The shorter `WorkPlanUpdate.Execute` overload must exist. `FlowWork` and `WorkPlan` must expose `WorkCode` and `WorkName`, and `FlowWork` must expose `AllowConflict`. `FlowWorkSourceCollection` must support `New`, `AddNew` and `Get`. The planner's read path must be scoped to the current branch.